Two methods in this class use names that make them harder to follow than they should be. In the region-building routine, the scanline strip variable is called `r` and starts as an empty Region that is immediately thrown away. In the certificate check, the validation result is called `ok`, even though most of the method deals with the case where validation failed. I'd like both renamed to say what they hold, the pointless initial Region dropped, and any comment that refers to the old name kept accurate. Behaviour must not change in either method.

The region builder walks each scanline of `skinBmp` and compares pixels against the chroma colour taken from pixel (0, 0). Each time a run of non-chroma pixels ends, either at a chroma pixel or at the right edge, it builds a one-pixel-high Region from `insideStart`. The first such Region becomes `wholeRegion`, and each later one is merged into it with `Union`. The local that holds each run is `r`, and it is declared with `new Region()`. That initial Region is never read. Every path that touches `r` assigns a fresh Region first, so the allocation is wasted, and it is probably never disposed either.

I'll rename `r` to `strip`, since the surrounding comments already call it "the strip", and declare it without an initializer. The C# compiler's definite-assignment rules are satisfied, because both uses of the variable come right after an assignment in the same block. That holds in the inner branch where `inside` becomes false and in the end-of-row branch that uses `skinBmp.Width - insideStart`. Dropping the initializer removes one unused GDI object per call and changes nothing about the region that is returned. `wholeRegion` can still be null when no pixel differs from the chroma colour, exactly as before. Any handling of that case further down stays as it is.

In `Verify`, `ok` holds the `ValidationResult` from `certificateChain.Validate`. When `Valid` is true, the method returns `Accept` straight away. Everything after that point runs only when validation failed, so calling the result "ok" reads backwards. I'll rename it to `validation`. I'll also simplify `ok.Valid == true` to a plain test of `Valid`. Since `Valid` is a bool, the comparison adds nothing and the outcome is identical.

I considered replacing the final rejection mapping's reads of the result's `Status` with the local `status`. The existing comment rules that out. The loop clears bits from `status` with `^=` as it reports each one, so by the time the mapping runs, `status` no longer reflects the original flags. The mapping has to keep reading `Status` from the result object. For the same reason, I'll update that comment so it names the renamed variable instead of `ok`; otherwise it points at something that no longer exists. The `UnknownError` message formats `ErrorCode` in hex, and it needs the rename too.

I'll check that every reference is covered. In `Verify` those are the `Valid` test, the `Status` copy, the `ErrorCode` in the message, and the four `Status` checks that return `Expired`, `Revoked`, `UnknownAuthority` and `Other`, in that order of precedence. In the region builder they are the two Region constructions and the four `wholeRegion` assignments or unions. Neither name escapes its method, so no callers are affected.

Because this is a pure rename, tests should pin down that behaviour is unchanged. For the region builder: a bitmap whose runs end in the middle of a row, runs that reach the right edge, and a bitmap that is entirely the chroma colour should give the same region, or null, as before. For `Verify`: a valid chain returns `Accept`. A status combining `TimeNotValid` with other flags still maps to `Expired`, because the mapping reads the untouched `Status` rather than the cleared local. `Revoked`, the unknown-authority group, and `Malformed` or `UnknownError` each map as they did.